The form's Finish button is still called `button1` in code, and its click handler is `button1_Click`. The Check All checkbox is already named `checkAll`, but its CheckedChanged handler is still `checkBox5_CheckedChanged`. These leftover designer defaults make the form's code hard to read: you can't tell what a handler does from its name, and a handler's name no longer matches the control it serves. The names of the button, its handler and the Check All handler should say what they are for. Nothing should change at runtime: Finish still closes the form, and Check All behaves exactly as before.

In the designer code, the button with the text "Finish" is declared and created as `button1`. It gets its Location, Name, Size, TabIndex and Click hookup under that name, and it is added to `groupBox2` alongside `PsRsmBtn` and `ClrLgBtn`. Its Click event is wired to `button1_Click`, which only calls `this.Close()`. The checkbox named `checkAll` ("Check All") has its CheckedChanged event wired to `checkBox5_CheckedChanged`. That method's doc comment and body already refer to `this.checkAll`, so the handler name is the only stale piece. The neighbouring buttons already follow a descriptive pattern (`PsRsmBtn`, `ClrLgBtn`), so `FinishBtn` fits alongside them.

This is purely a rename. The field, its construction and its `Controls.Add` have to change together, along with every property assignment, the `Name` string and the field declaration at the bottom of the partial class. In the form's code-behind, I rename `button1_Click` to `FinishBtn_Click` and `checkBox5_CheckedChanged` to `checkAll_CheckedChanged`, so the `EventHandler` wiring in the designer still resolves. I use the same names the designer would generate for those controls, so if someone double-clicks the control later, Visual Studio finds the existing handler instead of creating a duplicate. I'm deliberately leaving behaviour untouched: the handler bodies, the location, size, TabIndex 6 and the "Finish" text all stay the same.

The main risk is a leftover reference that no longer compiles. Something else in the project might touch `button1` or call either handler directly, so I'll search for `button1`, `button1_Click` and `checkBox5_CheckedChanged` across the solution. The `.resx` for the form probably holds nothing for these controls, but it still needs a look. Because the `Name` property changes from "button1" to "FinishBtn", any code that looks up controls by name string would also be affected; I'll search for that too. Other generic names such as `listBox1`, `comboBox1` and `label1` remain, but cleaning those up is out of scope here.

Verification is simple. The project must build. Clicking Finish must close the form. Checking Check All must still rebuild the list the way it did before, and unchecking it must still change nothing on its own. If there is any UI test, it should find the Finish button by its new name and confirm the form closes.